When the group properties screen saves, a save of the grouped site component properties or of the group qualifier values can fail without the user ever knowing. The error is silently ignored and the screen behaves as if the save worked. The user should get an error message when either save fails. Separately, the qualifier value grid can crash when a key or cell event fires while no row is selected. That should be handled quietly.

In the save routine, I take the changed subsets with GetChanges and hand each one to _bellatorApp.DBManagerObj.CommitCollection. This applies to both _siteCompGroupedProperties and the qualifier values, which get setDerivations first. After that I just set actionFound. The collection exposes HasError, but nothing reads it, so a failed commit is invisible. I'll check HasError on each committed collection right after its CommitCollection call. When it is set, I'll show the existing BELLATORMessagBox with the "SID_HASH_ERROR" and "SID_LABEL" string ids, an OK button and an error icon. I'm choosing to check each collection separately instead of checking once at the end, because the two commits are independent. Either one can fail, and if both fail the user sees two messages, which is acceptable. I'll leave actionFound as it is so the flow after saving doesn't change. How those string ids resolve to text still needs a look.

In the GroupPropertyValues table handler, rc is already read from Table.CurrentRecord, but the next line casts CurrentRecord to Element again with no null check. With no current record, that throws. I'll reuse rc and return null when it is null. The existing siteGrpQlfrObj null check then skips the direction-blocking logic. A test should confirm that a forced commit error shows the message once per failing collection, and that the handler runs without a current record and doesn't throw.